In the reader, two things misbehave. Going back in line mode jumps back by twice the chunk size, not by one line, so the previous line never replays. Also, a speed of zero parses as valid when it should be rejected. Both should behave sensibly.

The parsing helper runs int.Parse on tmpstr and then maps negative results to -1, the same as a parse failure. Zero is allowed through as a valid value. A zero here is probably meaningless as a word count or speed and would make later arithmetic that steps by this value stall, so I'll treat zero as invalid by changing the test to digit <= 0. I'll update the comment to match. Callers already handle -1 as failure, so nothing else should need to change there.

For the back-step, ReadNum points past the piece on screen, and stepping back by Speed * 2 replays the previous chunk. In line mode a piece is one line, though, so the step should be 2 when rdoline.Checked is true and Speed * 2 otherwise. I'll keep the existing ReadNum < 0 clamp and the RemainTime adjustment as they are. A test should pin down that in line mode ReadNum drops by exactly 2, that in chunk mode it still drops by Speed * 2, and that an input of "0" yields -1.